The printed state of receipts (Stampato) is compared against bare literals 1 and 0 across the app, and the same holds for payment-method codes and report format strings. These magic numbers are easy to get wrong and hard to read. Every such check should use named, shared values, with unchanged behaviour.

In this form activity, the save-report path checks `data.Stampato != 1`. When that holds, it shows the "non stampato" warning popup and calls `onCompleted` with false. The list activity repeats the same literal in its edit guards, its save-report guard and its print-polling loop. The validator hardcodes 0 as the meaning of "not printed". Nothing states that 1 means printed, so a reader has to infer it, and a typo would go unnoticed. I want one named value for each print state, kept in the app's Resources namespace so the activities and the validator can share it. That means adding a `using` for that namespace here. I am not turning it into an enum, because Stampato is compared as an integer everywhere and a cast at every call site would add noise.

The behaviour must stay exactly the same. The constant for the printed state has to equal 1 and the one for not printed has to equal 0. The `!=` comparison here stays as it is, so any value other than printed still triggers the warning. That includes states that are neither 0 nor 1, if any exist. The same cleanup applies to the payment-method mapping and the report format and size arguments. A test should confirm that a receipt with Stampato 0 is blocked from save-report and passes the validator, and that one with Stampato 1 goes through save-report.